The limits counter client leaks resources on every call. AddLimitAsync and GetStatusAsync each create a new HttpClient and get back a response message, and neither object is ever disposed. Under steady traffic the open connections and sockets pile up until the process can run out of them. Each call should release its client and response when it finishes. The methods' results and their true/false behaviour must not change.

Right now both AddLimitAsync and GetStatusAsync build an HttpClient with a base address and a JSON Accept header. They format a route from _apiAddAddr with the escaped node and record keys and send the request. Add posts with no body; status appends "/status" and does a GET. Then they read IsSuccessStatusCode and, for status, deserialize a LimiterStatusResult from the content. The client and the HttpResponseMessage are left for the finalizer, so the underlying handler and connection stay open for an unpredictable time. My fix is to turn both declarations into using declarations, so each method disposes them when it exits, including on an exception or an early return. The response content is read inside the method before it returns, so disposing the response at scope end is fine.

There is also another route: hold one shared HttpClient in a field, which would avoid socket exhaustion more thoroughly. But that changes the class's lifetime and thread-safety story, and it may need the class itself to become disposable, so I'm keeping this step small and local. Using declarations need C# 8, and I still need to confirm the project's language version allows them. A test should check that the success and failure return values don't change. It should also check that repeated calls don't leave connections behind, for example by using a disposable-tracking handler, though that probably needs a way to inject the handler.